On machines whose Windows regional settings use a comma as the decimal separator (German or French, for example), the place-name labels read from comma-separated coordinate lines appear at wrong positions or fail to load at all. The latitude and longitude in this data always use a dot decimal point. They must be read the same way whatever the user's locale is.

In both loops that build place labels, each entry is split on ',' into fields. Field 3 is parsed as the zoom level, field 2 becomes the title, and fields 1 and 0 go through double.Parse into a GeoPoint. That double.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "37.5665" either throws a FormatException or has its dot treated as a group separator and is read as a much larger number. The fields are already split on commas, so the data itself must be using a dot as its decimal point. The parse has to be told that explicitly.

I pass CultureInfo.InvariantCulture to the coordinate parses in both loops and add the System.Globalization using. I am not switching to TryParse, because I don't want malformed data to be skipped silently. The zoom-level int.Parse is a plain integer, so I leave it as is. A test should set CurrentCulture to de-DE, load a sample line, and check that the GeoPoint gets the exact latitude and longitude values from the source.